Loading a saved configuration file into a session currently overwrites every tracker parameter, including device identity values such as DEVICE_ID and IMEI. A file saved from one device should not rewrite the identity of the tracker it is applied to. Loading should still apply ordinary settings like APN and channel thresholds.

Today `Apply(TrackerState ts)` loops over every entry in `Params` and copies each value into `ts.Params`. A configuration file that carries DEVICE_ID or IMEI therefore stamps those values onto whatever tracker is connected. These are identity values of the device, not configuration. I filter the params loop so keys found in `m_ServiceParams` are skipped. Cookies and channels are still applied as before. Skipping only on the apply step keeps the file format and loading path unchanged. I still need to check that `m_ServiceParams` is populated with the identity keys wherever the configuration object is built.

The test loads a file carrying DEVICE_ID "TRK-9" and IMEI "1" alongside APN. It asserts that APN becomes "m2m" and that DEVICE_ID and IMEI keep their existing values, "TRK-1" and "350000000000001". Those expected values probably come from the session's defaults, which I should confirm. The test also checks that channel params such as RUN_TLD and STOP_TLD on AIN2 still take the file's values and that NAME keeps its default.